In MprWindow, the rotation drag state lives in fields named MouseDeltaX, MouseDeltaY, ZoomFactor and ScrollAccumulator. The names describe nothing they hold, and the code only works through comments that explain the mismatch. Rename them to match their meaning so the rotation code is readable and safe to maintain, with rotation behaviour unchanged.

Today the rotate-handle press stores the pane centre from ComputePanePosition in MouseDeltaY (x) and ZoomFactor (y). It stores the starting pointer angle, Atan2(dy, dx) in radians, in MouseDeltaX. The move handler reads these back as pivot and reference angle. It wraps the degree delta into ±180 and writes the current angle back into MouseDeltaX after every move, so each delta is incremental. Separately, ScrollAccumulator collects yaw and pitch degrees for the status text and is zeroed on pane reset. None of these names fits, and a comment such as "stored in MouseDeltaY and ZoomFactor" marks the trap. The fix is to rename the fields rather than add new fields beside them, because adding fields would leave the old fields as dead, confusing state.

I'll rename the fields in the declaration block to RotationPivotX, RotationPivotY, RotationLastAngle and RotateToolDegrees. Then I'll update every reader and writer: the crosshair press, this handle press, the move handler, the yaw/pitch accumulation and status text, and the pane reset. I'll also fix the comment here. I still need to search the project for any other use of the old names, especially any real zoom logic that might read ZoomFactor. A test should confirm that a drag around a pane centre gives the same incremental rotation and the same degree readout as before.